The horizontal scroll arrows on stacked menu panels in the ribbon are tinted with the generic scroll-arrow colors. So a theme cannot give these arrows their own normal and hot colors apart from ordinary scroll arrows, and the theme's own colors have no effect on them. We want the stack-scroll arrows to take their own theme colors for both idle and hot, so stack menus match the rest of the theme.

Today the style callback picks a case by comparing `ds.Name` against the `XMenuStyles` keys. For the previous and next horizontal arrows it colors the `SmallArrowLeft`/`SmallArrowRight` glyph with `StyleColor.ScrollArrowHot` or `StyleColor.ScrollArrow`, based on `ButtonPrevious.IsHot` or `ButtonNext.IsHot`. I will keep the rule from the existing comment that the color follows the hot state of the arrow's own button, not of the arrow element. The only change there is that the glyph colors come from `StyleColor.StackScrollHotArrow` and `StyleColor.StackScrollArrow`. Those entries have to exist in the color set, and each theme must fill them. I should check that no theme leaves them empty, or the arrows will vanish.

I am also moving the switch from `ds.Name` to `XStyleSet.KeyOf(ds)`. The style key should come from one place and not rest on the display name. I still need to check that `KeyOf` gives the same `XMenuStyles` values for the scroll button and both arrows. Otherwise the method falls through and returns false. A separate file renames `ElementFlags.IsHot` to `ElementFlags.Hot`, so any other uses of the old name need updating. A test should hover each stack-scroll button and check that the arrow glyph uses the hot stack-scroll color, and that it goes back to the idle stack-scroll color when the pointer leaves.